The Y placement of labels over geo constructibles carries an explicit float conversion of the screen height that adds clutter. Nothing is wrong in how labels look today. The wanted outcome is a plainer expression that reads like the X line beside it and positions labels exactly as before.

The label refresh projects the point of interest's world position to screen space. It then clamps X to the width of LabelsTable and clamps Y to its height. For Y it flips the projected y using Screen.height, subtracts LabelsTable.Y and the label height, and casts Screen.height to float first. Screen.height is an int and screenPoint.y is a float, so the subtraction already becomes float arithmetic. The cast therefore changes nothing, and it makes the Y line look different from the X line, which has no conversion.

I am only dropping the cast. I am not rewriting the flip or moving it into a helper, because the point is to make the line simpler without changing what it does. The clamp bounds, including the Mathf.Max(0f, …) guard for labels taller than the table, stay as they are. Nothing else needs to change. A useful check is that labels keep the same Y, including near the top and bottom edges where the clamp applies.